The test that checks a queued drive key starts only the profile whose tag is on that drive currently has to change the product edition at runtime so it can save two profiles. That ties a media-insert test to edition and licensing state, and it can leak that state into other tests if anything goes wrong. I want the same two behaviours covered, a drive without the tag starts nothing and a tagged drive starts the profile, without touching the edition.

Right now QueuedDriveKeyStartsTheProfileWhoseTaggedDestinationIsOnIt saves the current Edition2.EditionCode, sets it to Professional, and saves two media-insert profiles, "media" and "media2". It writes the tag file for the first one only, enqueues the drive key and calls CheckStatus. Then it asserts that the tagged profile started and the untagged one still has BackupStartTime at DateTime.MinValue. The finally block removes both profiles and puts the edition back. The second profile only exists to supply the negative case, and it is the only reason the edition has to change. So the test depends on edition rules that have nothing to do with media tags.

I can get the negative case from the same profile by ordering the steps. Before any tag file exists, I enqueue the drive letter of tagged.ArchivePath, run CheckStatus, and assert that BackupStartTime is still DateTime.MinValue. After that I write the MediaTagFile and repeat the existing positive steps. This keeps to one profile, so the edition override, the second profile and its cleanup all go away. The finally block then only removes the tagged profile.

One thing to watch is that the negative step relies on no tag file being in the archive folder before the test writes it. The fixture probably gives each profile a fresh archive path, but that still needs a check. I also need to confirm that CheckStatus drains the queued key even when nothing matches, so the key from the first step does not carry over and mask the second. The test should pin down both outcomes on one drive: no start before the tag is written, and a start time at or after `before` once it is.